The config helper has three gaps. Deleting a named node from the TestSetting XML leaves behind some of several adjacent nodes with that name, so one call does not remove them all. Reading INI-style key/value entries cuts off any value that itself contains '='. Callers who want a boolean setting must pass the default as a number rather than as a bool. I want all matching nodes removed in one call, values kept whole, and a bool default accepted.

The node-deletion routine walks `document.SelectSingleNode("TestSetting").ChildNodes` directly and calls RemoveChild on the root when a name matches. ChildNodes is a live list. Removing the current node shifts the next sibling into its slot, and the enumerator moves past it. So when two matching nodes sit next to each other, the second one survives. The smallest fix is to walk a copy: `xmllist.Cast<XmlNode>().ToList()`. Walking the list backwards by index would also work, but the copy keeps the existing foreach and its body unchanged. This needs System.Linq in the usings, which I still need to check. The note that RemoveChild on the root relies on the parent being the root still applies, so I keep it and reword the comment.

In the section reader, `keyvalue.Split('=')` breaks the entry at every '='. Only indexes 0 and 1 are stored, so anything after a second '=' is lost. Using `Split(new char[] { '=' }, 2)` splits only at the first '=' and keeps the rest of the value intact. An entry with no '=' still throws at index 1. I'm not fixing that here, and the comment keeps saying so.

For the boolean reader, I add an overload that takes a bool default and passes it on as 1 or 0 to the existing numeric overload, so the parsing logic stays in one place.

Tests should check three things: two adjacent matching nodes are both removed in one call, a value like "a=b=c" comes back as "b=c", and the bool overload returns the same result as the existing overload given 1 or 0.